The UniMag reader class sets the static WaveFrames.state whenever a task starts or stops. That is shared, process-wide state, so one reader instance can change another's decoding behaviour. It also races with the background task threads. Each reader's task lifecycle should be self-contained. Stop checks should reliably see the latest task id.

Right now `Run` bumps `taskId`, writes the task type into the static `WaveFrames.state`, and then starts a background thread. `UniMag_Stop` bumps `taskId` and resets that static to `TaskType.None`. So any reader instance starting or stopping a task changes shared state that other instances, and threads from earlier tasks, may still be reading. I want to stop touching `WaveFrames.state` from here entirely. Whatever needs the current task type should probably get it some other way, which means the frame-decoding side needs a look to see what it used that static for.

`Stopped(int id)` compares against `taskId` with a plain read, and that read happens from the worker thread. The writes already go through `Interlocked.Increment`. I'll make the read `Volatile.Read` so a worker reliably notices cancellation instead of possibly seeing a stale value. A test should confirm that connect and sale still work end to end and that the logged settings still include the expected baud.